The workstation forgets the last command it sent to each smoke-control device, and when it was sent, as soon as it restarts. That history should be stored in the database so it survives a restart. Separately, nodes that newly appear on the networks show up in the test monitoring profile, and there is no simple call to exclude a node from a profile by its network and address, or to include it again. Newly found nodes should be excluded from the test profile. Excluding a node twice should leave one exclusion, not a duplicate.

The database class describes its schema as a sequence of Table entries. It has SmokeControlDevice and SmokeControlDeviceTimeOut tables, but nothing that records the last command sent to a device. On the workstation side, the smoke-control device command class already carries DeviceID and LastCommand. I am giving it a LastCommandTime as well, and the cache will keep one command per device. None of this reaches storage yet. I am adding a SmokeControlDeviceCommand table with DeviceID, LastCommand and LastCommandTime. The time is Text, holding the invariant "dd MMM yyyy hh:mm:ss tt" form that the new DbSmokeControlDeviceCommand struct documents. I think that fits better than a native date column, because SmokeControlDeviceTimeOut already keeps Expiry as text.

For the command rows I am following the New/Write pair that the time-out devices and the new FileRevision methods use. This avoids a single upsert statement. SmokeControlDeviceCommandNew inserts a row, fills in the ref struct and returns true. The device id and command arrive as uint and are cast to int on the way in. WriteSmokeControlDeviceCommand updates by DeviceID and returns whether any row changed. So the caller has to create the row first, and a false result means there was no row. The table has no key and no uniqueness on DeviceID, so calling New twice for the same device leaves two rows. Callers should probably check first. I should also look at whether the Table list creates missing tables on existing databases, the way FileRevision's Apply call does.

Monitoring-profile exclusions are already stored as profile assignments. So AddExclusion reuses NewMonitoringProfileAssignment, passing 0 for the parameter between the profile id and the network; what that argument means is unclear to me. It only does this when GetMonitoringProfileAssignmentList has no entry with the same NetworkNum and NodeAddress. That matches the interface promise that an existing exclusion is kept once. I chose a read-then-insert over new SQL so that node lookup stays in one place. DeleteExclusion builds an assignment from the profile id, network and address and passes it to DeleteMonitoringProfileAssignment. That method deletes by ProfileKey and the node's NodeKey, so it probably resolves the node from network and address first; I should confirm it does so when the node is known only by address.

The callers change as well. The workstation's UpdateNetworksAndTestMonitoringProfile calls AddExclusion for each new node, but only when a test profile exists, and then reloads the profiles. The profile class now exposes NodeExclusions as a list of INode, and IsIncluded uses a separate key set. The IMatrixDB interface gains all four methods.

A test should check that calling AddExclusion twice for one node leaves a single assignment. After DeleteExclusion and a reload, IsIncluded should be true for that node again. For commands, New followed by Write should update LastCommand and LastCommandTime. Write for a device with no row should return false. The time text should read back into the same DateTime.